When redacting a content stream, a path that is begun but never painted before the stream ends vanishes from the output. For example, "0 0 m 100 100 l" with no painting operator comes back without those operators. Such a trailing path should be copied through unchanged, and the next stream should start with no path left pending.

Today the path operators are held back while a path is being built. `pathStartIndex` marks where the path starts, and the points, the closed flags and `pathClip` are collected alongside. Only when a painting operator arrives does the code call `CutPath`. If nothing is cut, it copies the source bytes from `pathStartIndex` up to `operatorStartIndex`, then resets the path state. If the stream ends first, nothing copies those bytes and the state is never cleared. The path is lost, and its stale state probably carries into the next stream parsed.

I'll pull the copy-and-reset into a private `EndPath(bool copy)` so the paint branch and end-of-stream share it, and override `HandleEndParsing` to call `EndPath(true)` when `pathStartIndex >= 0`. I copy rather than cut there because an unpainted path draws nothing, so keeping it as written is faithful. `operatorStartIndex` should probably point at the end of the last operator at that moment, and that is worth checking. A test should pin that "0 0 m 100 100 l" through the redaction area comes back byte for byte.